In the grass placement code, the local holding the clamped obstacle distance is named `distance2`. That reads like a squared distance or a second distance, but it is neither. It should have a clear descriptive name so the proximity blending near obstacles is easier to follow, with behaviour unchanged.

Right now the loop takes `obstacles.DistanceClamped(point.x, point.y)` and stores it in `distance2`. It then uses that value in two places: the test against 2, and the lerp factor `distance2 * 0.5f`, which blends scale, rotation and depth. The comment already says the blend covers two units, going from 0 at contact to 1 at distance 2. The trailing "2" in the name is therefore misleading. A reader could think it is a squared distance and wonder whether the threshold of 2 should really be 4. I'll rename it to `obstacle_distance`, which matches the snake_case locals such as `ground_index` in this loop and says what the value is.

This is a rename only. The threshold, the 0.5 factor and the clamp logic stay untouched, so grass output should be identical. I only need to make sure every use, in the if test and inside the if-block, is updated so nothing still refers to the old name. The same cleanup also covers misleading or misspelled names elsewhere, like the `grass` variable in the decorations code and `proccessorCount` in the platform code. No new test is needed; a compile plus a quick look at grass near obstacles is enough.